Loading a second GeoJSON file while the database rewrite from the previous load is still running leaves the buildings table in a bad state. It can end up with buildings from both files, duplicates, or polygons missing vertices, and a read made at the wrong moment can fail with "no such table". A file without a "features" key also throws instead of giving an empty result. The last load should win: once its rewrite finishes, the table should hold exactly that file's buildings, each whole. Callers load files one after another and rely on this.

Right now readOSMGeoJson first replaces the shared polygons field with an empty list, then fills it while parsing, then calls manage_DB. That starts ParseDataSetToDataBase in the background, and readOSMGeoJson returns at once. The writer drops the table if it exists, creates it again, and walks the polygons field calling WriteRecord for each entry. If a second load starts during that walk, it swaps the list under the running writer, which then writes part of one list and part of another. The second writer can also drop and recreate the table while the first is still inserting. Readers that arrive between the drop and the create hit a missing table.

I want two guarantees. First, the field only ever holds a complete list: readOSMGeoJson parses into a local list and assigns it to this.polygons just before manage_DB. Second, rewrites run one at a time, using a static lock around the drop, create and write loop in ParseDataSetToDataBase. Cancelling the earlier BackgroundWorker is the other option the code suggests. But the worker argument is unused today, and cancellation would still need to wait for the running rewrite to stop before the next drop. Serialising is simpler, and the later rewrite then fully replaces the earlier one. Readers would otherwise fail on a lock held during commit, so I add BusyTimeout=5000 to the connection string and let them wait up to 5 s.

One edge case is the field being reassigned while the first writer is still looping. The second rewrite waits on the lock and then rebuilds from the complete second list, so the end state is correct either way. I still need to check whether the writer reads the field once or on each iteration. While I am in readOSMGeoJson, I move File.ReadAllText inside the try. A missing "features" key raises a NullReferenceException, so I catch it together with FileNotFoundException. Both cases return an empty list.

The tests need adjusting. ReadWhenWritten polls for the last building. While it waits, a poll can land in the drop/create gap, so that read should count as "not written yet" and not fail the test. I'll wrap the poll in a helper that turns SQLiteException into an empty list. The final ReadRecords call stays unwrapped, because by then the data must be there.

The new test has to pin down the race itself. It builds two files of 150 small squares each, with ids way/1000 onward and way/2000 onward. Each square has four vertices and sits at distinct longitudes, so the first file's squares fall between 8.0 and 8.15. The test loads the first file, waits until some of its rows appear so that its rewrite is really in progress, then loads the second file. It then waits until the table holds exactly the second file's ids, each once with four vertices, and nothing else. A bad interleaving shows up differently from run to run, so the test does a few rounds, each with a 20 s deadline.